When a grid column lists a HeaderGroup id that doesn't match any defined header group, it is accepted silently instead of failing. The grid should reject that column with the usual clear error naming the grid and the column, so misconfiguration is caught early.

Right now, when a column names its header groups by id, I map each id to a position with FindIndex over headerGroupList and store the result in the column's index list. FindIndex returns -1 when nothing matches, and that -1 goes into the list unchanged. The validation loop over column.HeaderGroupsIndx then only tests the upper bound, headerGroups.Count <= i, so -1 passes. What happens to it later probably needs a look, but nothing catches the mistake here. The same gap applies to a negative index the user sets directly.

The smallest fix is to make the existing check reject i < 0 as well. That way both the unknown-id case and a negative explicit index hit the same exception text, naming the grid and column. I could throw inside the id lookup instead, but that would split the error path and duplicate the message. I'll also update the comments so they no longer describe the gap. A test should configure a column with a nonexistent HeaderGroup id, and another with a negative index, and expect this exception. An in-range index should still pass.